The test that checks the Report tab's export buttons against the Menus module's items compares hard-coded English strings such as "CAS List export" and "Export CASRN list". Those strings can drift away from the resource texts that the two modules actually use, so the test could pass while the real lookup fails. It should check the pairing using the modules' own localized texts, and its name should say what it verifies.

Today MenuServiceTests asserts that MenuActionNames.HeaderOf maps "CAS List export" to "Export CASRN list" and "Data Matrix" to "Exporting data matrix". These literals are copies of text that really lives in resources. One side is the Report module's button texts, which ReportModuleController.InvokeDataMatrixMenuAction uses. The other side is the Menus module's item headers (MP_DM_Tree_ExportCasList, MP_DM_Tree_ExportRow, MP_LIST_Export). If someone edits a resource string, the test keeps comparing stale copies and proves nothing. I'll read both sides through ResourceManager.Translate instead: the Report keys are "CASListExport" and "DataMatrixExport", and the Menus keys are "MenuItem.ExportCASList" and "ExportDataMatrix". That requires the RENDALOR.Localization import, and aliasing the two Properties.Lang classes because they share a name.

The "SDF" case maps to itself, so I keep it as a literal. I'm renaming the test to say the exports the Report tab invokes find the Menus module's items. I'm also adding a summary that names the controller method and the menu items involved, so a reader knows which code the pairing protects. What the test should pin down is this: for each export button, HeaderOf of the Report module's translated text equals the Menus module's translated header, in whatever culture the tests run under.